In DeleteSideTrigger, the storage object is held in a variable called obj. Anyone reading the method has to go back to the using statement to learn that it holds term definitions loaded from the user data file. The same kind of short, meaningless local names turns up elsewhere in the filters code. The variable should have a name that says what it holds, so the read-select-delete-write flow is clear at a glance. Behaviour must not change.

Today DeleteSideTrigger creates a TermDefinitionStorage inside a using block and keeps it in obj. If the user data storage file does not exist, it returns early. Otherwise it calls ReadXml on the file, selects rows from SideFilter with a filter expression built from the type, tag, trigger collection type and trigger text, deletes the matching rows, then calls AcceptChanges and WriteXml back to the same path. Nothing about this logic is wrong. The only problem is that obj hides what the object is, which makes it harder to see that the SideFilter select and the write-back act on the same loaded storage.

I'll rename the variable to termDefinitionStorage, after its type, to match the descriptive style I'm applying elsewhere, such as numberingElement, dictionaryChildMenu and wordTableCell. A shorter name like storage would be ambiguous next to fileInfoData, and the full type name is already used by the static USER_DATA_STORAGE_FILE access, so the two read consistently. The variable is local to the using block, so every use is in this method and nothing outside needs to change. No new test is needed. Existing coverage of deleting a side trigger, if there is any, should still pass unchanged, including the case of a term containing an apostrophe.